The helper that reads a slider preference takes an optional starting value, but callers pass it under different names. The pitch ladder and bank scale settings call it a legacy value, while the heading and measurement code calls it initial. Not every value is legacy: some are converted or remapped before they are passed, and some are absent. I want one name for this argument at every call site, one that says what it is: the value to start from. Anyone reading or adding a slider should see the same thing everywhere. Slider behaviour must not change.

Every slider in the pitch ladder and bank scale settings goes through TrainerPreferenceEntries.ReadSlider. It gets a category, a key, a HudFloatSetting, a decimal count, a description and the logger, plus an optional float passed by name. In this file that argument is legacyValue, usually fed from legacy.Take with the old prefixed key, such as PitchLadderVisibleRungs or BankAngleRadiusMeters, and that setting's Default as the fallback. In the heading tape and the Measurement local function the same slot is passed as initial. I still need to check how ReadSlider declares it and whether more than one name is accepted there. Either way, readers meet two words for one idea.

The name legacyValue fits only some callers. The Millimetres helper passes initialMm only when float.IsFinite holds, and null otherwise. The heading's AngularSpanDegrees turns a legacy 60 into 0 before passing it on. Measurement forwards whatever its own initial parameter holds. All of these are starting values, and where they came from is the caller's business. So I am choosing one neutral name, initialValue, for ReadSlider's parameter and for every named argument.

I considered two other routes. One is to keep legacyValue everywhere and rename the initial call sites. That would spread the misleading word into code that has nothing to do with retired keys. The other is to keep both spellings, with an overload or a forwarding alias. That keeps the two-names problem inside the helper and invites new callers to pick either one. These are named arguments in one project, so a plain rename with every call site updated is smaller and lets the compiler find every use.

Because the arguments are named, every caller must change together, or the build breaks. That covers this file's ladder sliders and the bank radius, the Millimetres helper, the heading file's Measurement, AngularSpanDegrees, CompassFontSize and CompassTextOutlineWidth, and any other callers elsewhere, which I will find by searching for the old names. Measurement's own parameter can stay initial, since only the name at the ReadSlider call matters. I won't touch the legacy.Drop of PitchLadderRungSpacingDegrees, the single legacy.Save after the drains, or the division by 1000 in Millimetres.

The edge cases are about values, not names. Null must still reach ReadSlider when initialMm is NaN. The slider should then fall back to the millimetre form of the metre default, which is probably what happens today, and I need to confirm it still does. The value 60 must still map to 0 for the angular span. legacy.Take must still run before legacy.Save, so its draining and the one write at the end stay in the same order. The visible-rungs result is still rounded with MathF.Round and cast to int.

For tests, the main check is that nothing changes. A preferences file holding an old prefixed key, such as PitchLadderLabelFontSize, should seed the new LabelFontSize entry with that value and remove the old key. A file without it should give FlightInstrumentStyle.TickFont.Default. A NaN line-thickness seed should give the default millimetre value, divided back to metres. A legacy heading span of 60 should come back as 0. If these pass both before and after the rename, the change is only a name change.